On the reservation SKU line entity, the links to the reservation and to the physical unit are required numbers. A line cannot exist without both. Worse, when code clears the ReservaMercaderia or UnidadFisica reference, the matching ID keeps its old value. The object then says two different things about the same link.

Both foreign keys should be optional. Clearing either reference should also clear its ID, as the optional links here already aim to do. The ID setters and reference setters should behave the same way across the entities, with no hand-written copies in each one. The same applies to related entities such as PrestamoMercaderia and AsuntoCliente.

Today IDReservaMercaderia and IDUnidadFisica are plain long. Each foreign-key setter is written out by hand. When the value differs, it records the original value on ChangeTracker. If we are not deserializing and the loaded navigation's key does not match, it drops that navigation. Then it assigns the field and raises OnPropertyChanged. The four navigation setters repeat one block each: compare references, capture the previous value unless ManualPropertySet, assign, run the fixup, raise OnNavigationPropertyChanged. SetProperty, SetKey and OnPropertyChanged are also spelled out in full here. Other entities carry near-identical copies, which drift apart.

The real bug is in FixupReservaMercaderia and FixupUnidadFisica. They only copy the key across when the navigation is non-null. Setting the reference to null leaves a stale ID behind. With a non-nullable long, the fixup could not express "no reservation" even if it tried. So the type has to become long?, and both fixups need an else branch that sets the ID to null when the reference is gone. I'll check that FixupRemitoLinea and FixupSKUEmpresa, whose keys are already nullable, already clear their IDs the same way.

For the setters I want one shape everywhere. If the value differs and we are not deserializing, drop a mismatched navigation. Then hand off to SetProperty. SetProperty and SetKey should call a shared assignment helper that does the equality check and original-value recording, plus the key-change guard for SetKey. OnPropertyChanged should call a shared mark-modified routine. The navigation properties get a single SetReference helper that takes the field, the value and the fixup delegate. The ChangeTracker getter should create the tracker through its own setter, so the ObjectStateChanging subscription happens in one place.

The ordering creates an edge case. Suppose IDReservaMercaderia is set to a new value while ReservaMercaderia holds a different key. The setter nulls the navigation. That runs the fixup, which now sees a null reference and a non-null ID, so it sets the ID to null. Only then does the outer SetProperty write the new value. The final state is correct, but there is an extra property-changed notification along the way. The original value must stay the first one, not the intermediate null. That depends on how the shared helper and ChangeTracker record originals. They probably keep only the first, but I need to confirm. Lifted comparisons such as ReservaMercaderia.IDReservaMercaderia != value work fine with a nullable value.

Making these keys nullable breaks any caller that treats IDReservaMercaderia or IDUnidadFisica as a long. Those need a look and a fix, probably .Value or null handling. The mapping and schema for these columns must also allow nulls. The sibling entities get the same treatment. One of them keeps IDSKUEmpresa as a non-nullable long and only takes the new setter shape.

Tests should pin down several things. Setting ReservaMercaderia or UnidadFisica to null leaves the matching ID null. Assigning a reference copies its key into the ID. Setting an ID that disagrees with the loaded navigation drops the navigation and ends with the new ID. The recorded original is the value from before the edit. During deserialization the navigation is left alone. Changing IDReservaMercaderiaSKU on a tracked, non-Added entity should still throw. Property changes should still move an unchanged entity to Modified, but not an Added or Deleted one.